The three stateless read helpers, GetByID, GetAll and GetByCriteria, each repeat the same long expression to work out whether a session is already bound to the current context. Only the first copy carries the comment explaining why a bound session must stay open. I want that check and its explanation to live in one place, so the three methods can't drift apart and the rule is documented once. Behaviour should stay exactly the same.

Right now each of GetByID, GetAll and GetByCriteria starts by casting ORMManagerContainer.Instance to ORMManagerBase and passing its SessionFactory to CurrentSessionContext.HasBind. The result goes into a local named bound, which the rest of the method uses to decide what to do with the session afterwards. The expression is identical in all three places. The comment explaining it, that a bound session such as a unit of work's belongs to its caller and stays open, appears only above the GetByID copy. Anyone reading GetAll or GetByCriteria gets the cast with no explanation. If the lookup ever changes, three copies have to be kept in step.

I'll move the expression into a private static helper in the same class and turn the comment into that helper's summary. Each method then sets bound from the helper. I'm keeping the bound local rather than calling the helper again further down. The check has to happen before the try block runs, because the stateless session work could change what is bound by the time cleanup happens. Everything inside the try blocks stays as it is.

No behaviour changes, so existing tests on these methods should still pass. A focused test should pin down that a session bound before the call is still bound and open afterwards.